Two local variable names in this page's code-behind say the wrong thing. `font_type` holds the font family read from the `header2_title_font_windows` setting. `cssRules` holds only the opening `<style>` tag, not any CSS rules. Anyone who reads or maintains the title styling or the feed-content preparation gets misled by these names. I want names that match what each variable holds. The same misleading names in the sibling pages should be fixed too. Runtime behaviour must stay exactly the same.

The title setup reads `header2_title_font_windows` as four space-separated tokens: style, weight, size with a "px" suffix, and family. `font_type` starts as "Segoe WP" and is overwritten with `font_params[3]`. It ends up in `new System.Windows.Media.FontFamily(...)`. Since it holds a family name, I'll call it `font_family`. In `prepareFeedContent`, `cssRules` is the literal `<style type="text/css">`. If the content already begins with it, `Infos.css` is spliced in right after that opening tag. Otherwise a fresh style block wrapping the CSS is prepended. Either way `Infos.header` goes in front. The variable is clearly the opening tag, so `styleTag` fits.

I'm keeping this a pure rename. The same font-parsing block is copied into several pages, which suggests pulling it into a shared helper. That would be a larger structural change with more to review, and the goal here is only readability. The sibling pages that carry the same `font_type` block should get the same rename so the copies stay aligned. The same goes for other vague names around them, such as `bytearraytest` in the image caching code. One copy uses terse names like `bold` and `styl`, and it's worth checking that their roles (style versus weight) match the token order.

I need to watch the edge cases, though a rename shouldn't touch them. The split is limited to 4 parts, so a family name with spaces stays whole in the last token. A size token without "px" keeps the default "21". A test should pin down the following:
- With no setting or fewer than four tokens, the title still gets "Segoe WP" at 21 times `App.fontMultiplier`.
- With a four-token setting, the family comes from the fourth token.
- `prepareFeedContent` returns identical output for content that already starts with the style tag and for content that doesn't.